When writing or reading the server config file fails, the error log shows only the message and loses the exception and its stack trace, which makes failures hard to diagnose. Errors should be logged with their exception attached. The bootstrap should also build without needless shared-library dependencies, so it can run under tests.

In ServerConfigFile, the catch blocks call Log.Error with the message first and the exception second. In Serilog that overload takes the string as a message template and the exception as a property value for a placeholder. The texts have no such placeholder, so the exception is dropped and never reaches the log's exception field. The fix is to use the overload that takes the exception first: Log.Error(e, message). I keep the German messages and the behaviour around them as they are. The write path still rethrows, and the two read failures (JsonReaderException and UriFormatException) still return -1. The same mistake appears in ClientConfigFile and BootstrapBase, so I fix it there too.

The using for Evvovio.Common.Extensions is probably unused in this file. Dropping it lets the bootstrap sources compile into a test program that lacks that library. I still need to check that nothing here calls one of its extension methods. Asserting on log output is awkward, so the new tests run the bootstrap as a process against a fake server. They should pin that local and AdvoAll modes write the expected JSON, and that a missing ini or server makes the process exit with -1.